Leaving the theme screen does not carry the chosen skin everywhere it should. After picking a colour and face and pressing Back, the home screen's character keeps its old colour, and the theme screen and game only partly reflect the new choice until the app restarts. The video-reward button also pops a collect dialog instead of crediting coins the way other rewards do, and the home coin label should match the theme's afterwards. Returning from the theme should leave the home character, the next round's snake and the theme's own toggles all showing the stored skin.

Right now `UITheme.OnBtnBack` runs a transition whose callback hides the theme object and calls `ctx.home.Show(true)`. Nothing in that path recolours the home character, so its renderers keep whatever colour they had when the scene first loaded. The existing test only proved persistence by resetting the engine and loading the scene again by hand, which hid the gap. Rather than recolour every renderer under the home character and resync each theme toggle on the way out, I'll have the transition callback reload the "SnakeWar" scene. Everything then initialises from the stored character in one place, the same way a fresh start does.

The reload means any reference captured before Back, such as the theme `t` or an earlier `SnakeAct.Ins`, points at a destroyed scene afterwards. The test has to re-read `SnakeAct.Ins` after advancing and check the new theme's active state, the home `lblCoin`, the toggles `On(colors)` and `On(faces)`, and that every `Renderer` under the home `CharacterHome` uses `ResSnake.Ins.colors[2]`. The buy test probably also leaves the theme through the same route, so it reads `SnakeAct.Ins.theme` too, and the home-screen Escape test re-reads `act`. Immediately after Back, before advancing, the old theme should still be active because the transition has not finished. The manual reset-and-reload block is no longer needed.

For the video reward I'll drop `CollectDlg` and call `UIParticle.OnVideoReward`, then add the coins and run `InfoUpdate`. The test should advance a couple of seconds and pin the exact total rather than "more than before." It assumes the reward is 100 and checks both the theme's and the home's coin labels against `CoinEnglish.Ins.GetBankCoin(coins + 100)`.